When a leaderboard scores request, friends scores request, or time-left-to-reset query is answered straight from the local cache, its callback fires while the manager still looks idle. A new request issued from inside that callback then runs at once instead of waiting in the queue, and can collide with the command being completed. Requests made from callbacks should queue just as they do after a server round trip.

Three paths in LeaderboardManager skip the server. Scores and friends scores come from lbPageCache when the entry exists and is not expired. The time-left-to-reset query returns lastQueryTimeLeftToReset when a previous value exists. Each then calls the callback (onLeaderboardGetScoresRes, onLeaderboardGetScoresFriendsRes, or cmpGetTLTR.ber) and, at least in the reset path, calls UnqueueCommand afterwards. The old comment says curCmd is "left as it was", so during the callback it probably still reads as no command running. A request made inside the callback therefore sees a free manager and starts immediately, before UnqueueCommand runs for the current command.

My fix is to set curCmd to the matching value (LB_GET_SCORES, LB_GET_SCORES_FRIENDS, GET_TIME_LEFT_TO_RESET) right before each cached callback. That mirrors what the server path would have set, and I update the comment to match. I still need to confirm that UnqueueCommand clears curCmd afterwards, or the queue would stall. A test should issue a request from inside a cache-hit callback and check that it runs only after the first command is unqueued.